The entity classes disagree about their CRUDOption values and bulk-action flags. Each one uses its own names, such as Unknown/Unchanged or CanAll/CanNone, and its own bulk-load flag. New entities, entities wrapping an existing POCO, and bulk-refreshed entities should be marked the same way across every entity, so the base class sees consistent state.

In the Namespace entity, InitializeNewEntity passes CRUDOption.Unknown to BaseInitialize. The internal constructor that wraps an existing POCO passes CRUDOption.Unchanged. The bulk refresh path ORs in BulkActionFlags.BulkLoading before it clones the properties that were not modified. The sibling entities each pick different values for the same three points, for example CanAll, Insert, FullAccess, ReadOnly, Detached, and flags such as FromBulkLoad or Update. Code in the base class that inspects these values probably cannot tell the cases apart reliably.

I am settling on one convention: CRUDOption.Create for a newly added entity, CRUDOption.None for one loaded from a POCO, and BulkActionFlags.BulkLoad during refresh. I change this file and every other entity together rather than mapping aliases, so the inconsistency does not come back. WellOperator also moves its loaded state from Detached to Unchanged. The other files not yet touched still need a check. Once nothing references the old enum members, they can probably be removed. A test should check that a new entity reports Create and Added, a wrapped POCO reports None and Unchanged, and a bulk refresh sets BulkLoad while keeping local edits.